After recruiting a pilot from the item detail popup, the detail stays open underneath the unlock cut-in. Closing the cut-in then drops the player back onto a stale detail that they must close by hand. Once the unlock succeeds, the detail should close on its own.

Right now the pilot's Unlock object gets its UnlockButton wired to PilotUnlockController.OnUnlockClicked. Nothing is bound to the controller's _successEvent, so a successful recruit opens the cut-in on top of the ItemDetailPopup, which stays behind it. The fix that matches the existing scene wiring is to set that field with Registry.SetField to an Event on the popup's "Close". I'll hold the controller in a local so the button and the success event share one instance. Closing from the success event, and not from the button click, means a failed unlock (for example, too few dossiers) leaves the detail open. I should check that the event fires before the cut-in is pushed, so the cut-in does not get closed instead.

The scenario test has to change to match. After "tap UnlockButton" the top popup should still be UnlockPilotCutIn, and ItemDetailPopup should no longer be shown. The next step, which goes back to the offers, now takes one "back" where it used to take two.